The scenes we build in code for the scripted playthrough are missing two things the real levels have. The camera does not follow the balloon and is not held at the level's edges. The first level (theme01_level01) has no tutorial: no hand showing the push, no hint bubbles and no skip button. Because of this, the camera scripts and the tutorial flow never run in our checks. The run should be able to see that the tutorial is active on the first level, press its skip button, and report the tutorial state and whether it was marked as seen.

Right now the game-controller builder creates the controller, wires the game-over button, turns off the loading, all-levels-finished, theme-unlocked and game-over panels, and returns the controller. Nothing puts a CameraController on the camera object or builds the CameraLimits hierarchy. No TutorialController exists either. So gc.tutorialContainer stays unset, and nothing ever sets ballonController.fingerStampStatus. Game code that expects these objects probably fails or skips them quietly. The harness then tells us nothing about camera following or the first-level tutorial.

For the camera, I attach CameraController to the existing cameraObject. I give it the balloon top's rigidbody and the two background transforms, found by name as "backGround_1" and "backGround_2". Under a "CameraLimits" object I add a CameraLimitController and four CameraLimitTrigger children, one for each value of CameraLimitTrigger.Etype. I cast the loop index to the enum, so this assumes Etype has exactly four members in the same order as my edge positions. That needs a check against the enum. The positions are rough placeholders at the left, right, top and bottom of a level. I build these with the same AddComponent-and-assign style the rest of this class uses, rather than loading a prefab. That keeps the scene fully described in this class.

The tutorial is built only when Application.loadedLevelName is "theme01_level01". It is built after the controller exists, because it writes gc.tutorialContainer and reads gc.ballonController. It creates seven point transforms for listeKordinatlari. It adds a gesture object holding the hand and two finger points, two hint bubbles, a TutorialPanel with the skip button, and a GasLeak object with a FingerStampController. I set fingerStampStatus before adding that component, in case the component reads it on startup. I split the hint bubble into its own public helper, Tip. Each bubble needs the same parts: a bubble transform with its ObjectTipBallonController, a UILabel localized by key, and a trigger object. That trigger has a BoxCollider marked as a trigger and an ObjectTipTrigger that points back at the controller. Other levels will probably want hints as well. The skip button reuses the existing Button helper, with "ButtonsOnClickListener" as the handler, the same as the game-over button.

There are a few edge cases. The tutorial's GameObject names must match what the controllers and the run look up. The run clicks "Button_SkipTutorial" by name. The tutorial should not appear on any other level, and the level-name check handles that. The tutorial points alternate between two heights so the path is not flat. Whether TutorialController needs more fields than the ones I set still needs a look.

The playthrough program changes with this. After the level starts, if gc.tutorialMode is set, it clicks the skip button, runs the player for half a second, and reports tutorialMode and the "tutorial_showed" PlayerPrefs value. The test should pin down three things: tutorial mode is on at the start of theme01_level01, skipping turns it off, and skipping records the tutorial as seen. The rest of the run, such as collecting the star with the balloon top, should still work with the camera now following.